In the monitor grid, two things go wrong. Adding a preset for a camera that is already saved still drops the oldest preset when the list is full. Closing a maximized video tile leaves its sibling tiles hidden. Both should work correctly: duplicates leave the list intact, and closing a maximized tile brings the grid back.

Today the preset handler in VideoPlayerPC drops the first entry of listCameraIDYuShe whenever the count is at least MonitorGridVideo.MAX_VIDEO. It does this before the duplicate check, so a full list loses an entry even when the "已存在相同的预设监控" dialog appears. The fix is to also require that strCameraID is not already in the list before calling RemoveAt(0). I don't want to move the whole duplicate check earlier. The guarded condition keeps the existing flow. Separately, closing a tile while isCurrentMax is set recycles it and resets cellSize, but nothing restores its siblings. Routing through OnClick(btnMax) first reuses the existing un-maximize path instead of duplicating it.

The overview test should check that the count stays at six after a duplicate. It should also maximize and then close a tile, and expect the remaining tile (C1) to show and isCurrentMax to be false. Finally, after clearing presets, onClickYuShe should empty the grid and show btnAddVideo.